In SetParameters and SetDefaultParameters, each method creates an empty ArrayList and then overwrites it right away with the list returned by xmlHelper. The throwaway allocation is pointless and makes the code look as if the empty list matters. The methods should just use the returned list, with behaviour left exactly as it is.

Both SetParameters(fileName) and SetDefaultParameters(type) declare arrayLine1 as a new System.Collections.ArrayList. On the very next statement they reassign it to the result of xmlHelper.GetXMLValue or xmlHelper.SetDefaultValue. The first object is never read, so it is a dead allocation. A reader could also wrongly take it as a fallback if the helper returns null. It is not one: a null result is assigned anyway, and arrayLine1[1] would throw inside the existing try block, the same as before.

The fix is to initialise the variable directly from the helper call in each method. I am keeping the explicit ArrayList type rather than switching to var or a generic list, because the helpers return ArrayList and the indexed ToString calls that follow depend on that. Nothing else needs to change. A test only needs to confirm that the text boxes still fill from the same indices for both a loaded file and a default type.